The local names in GameCheck do not say what they hold. The JNI method handle used by CallAdDisplay and CallAdClose is called method_Cyg, and that name says nothing about its role. The flag in the win check is called bLow, but it is set when a Player body is still moving. Readers have to work out what each one means. The names should describe the value they hold, with no change in behaviour, and they should match the clearer names now being used in the other scripts.

CallAdDisplay and CallAdClose each look up a method on cls_OurAppNameActivityClass, "StartAd" with signature "(I)V" and "EndAd" with "()V". Each stores the resulting IntPtr in a local called method_Cyg. It is unclear what "Cyg" refers to. The variable is simply the method ID passed to CallVoidMethod, so I'll call it methodID in both functions. In the win check, bLow starts false and is set true, then the loop breaks, as soon as any "Player"-tagged rigidbody has a velocity.x or velocity.y magnitude above 0.1 or an angularVelocity.z magnitude above 0.1. GameOver(true, 0, "Over") fires only when the flag is false and bPlayerDown is false. "Low" suggests the opposite of what the flag means, so bMoving matches the nearby comment and makes the condition read "not moving and no player down."

I'm doing only a rename. There is an odd spot in CallAdClose: it builds a one-element jvalue array for a "()V" method. That is a behaviour question and is outside a naming cleanup. I'm also leaving the thresholds, the comparison and the early break exactly as they are. Renaming to something like bStill would mean inverting the flag and every test of it, and that is riskier than matching the name to the current meaning. Both variables are locals, so nothing outside these methods refers to them. Other scripts are being given clearer local names at the same time, such as data for the object tagged "data" and panel, overScript, createData and emitter. This file follows the same style.

There is no behaviour to test here, since the logic does not change. The check is that the project still compiles. On Android, the ad calls should still reach StartAd and EndAd. A level should still end with a win only after every Player body has settled and no player has fallen.